Under Mono, invoice positions and the VAT summary table misbehave. Adding an item to a document's position list can fail in the grid. In the VAT summary, when several VAT rates produce rows, or when a correction produces three rows per rate, earlier rows silently disappear, so the totals table ends up incomplete. The position list and the VAT summary should hold every row that was added, on Mono just as on .NET, so that invoices and corrections save and show correct sums. An end-to-end test that issues and reloads an invoice should cover this.

Rows are added the same way in four places today. The VAT summary is rebuilt through bsSuma, and each new rate row is taken from bsSuma.AddNew(), filled in, and closed with bsSuma.EndEdit(). In the correction branch this happens three times in a row for one rate: the base row, the correction row and the after-correction row. The position list does the same through bsAsort. Both DodajAsortyment overloads call bsAsort.AddNew(), fill the DataRowView, and finish with bsAsort.EndEdit().

The summary problem comes from how Mono handles BindingSource.EndEdit. Under Mono it ends the edit on the row at Position, and that is not the row AddNew just returned. The new row stays pending, and the next AddNew cancels it. The result is that only the last row of a series survives, and the three-row correction case loses the most. The fix is to end each row on itself with rowN.EndEdit() on the DataRowView I already hold. That commits exactly the row I filled, whatever Position is, and behaves the same on .NET. I'll leave a comment at the first place this pattern appears so nobody later "tidies" it back to bsSuma.EndEdit().

The position grid has a different failure. asortymentDataGridView keeps its own new-row line, and under Mono calling AddNew on the BindingSource while that line exists fails inside the grid. Ending the row on the view would not help there, because the failure happens at AddNew itself. So for positions I skip the binding source. I create the row with tabAsort.NewRow(), fill it, and append it with tabAsort.Rows.Add(). The grid still sees the row through its binding. During that time I set AllowUserToAddRows to false and turn it back on afterwards. Turning it off for the whole form would take away the user's ability to type in a new line, so I keep it off only for the add.

Both overloads need this change. In DodajAsortyment(DataRow) the loop copies every column from the source row into the new DataRow, and dpoz_lp is taken as bsAsort.Count + 1 before the add. That still holds, because Count is read before anything is inserted, so only the comment wording changes. In the other overload the columns marked ReadOnly = false before the add and ReadOnly = true after it stay as they are, and the Rows.Add now falls inside that window. One caveat: if an assignment throws between the toggle off and on, AllowUserToAddRows stays false. Today's code has no try/finally around this either, so I'll accept that rather than restructure the whole method.

The places that read rows back afterwards still need a look. That includes the _korekta handling right after the add and PrzeliczSume. If anything there relied on bsAsort.Current pointing at the fresh row after AddNew, it would now see a different current row. The row does go into the table, so anything working on tabAsort or the bound list should still find it.

The test should go through the real form. It opens a DokumentForm, adds several positions with different VAT rates through DodajAsortyment, saves, and reloads the document. It should then check that the position count, the net and gross totals and each line's VAT match. It should also check that the reloaded form's SumaVatDataTable has one row per rate, so a dropped summary row fails the test. A correction case would pin down the three-row sequence as well.